The MaddogX and PMDG B747 SimConnect handlers are hard to read and maintain. They are full of casts that do nothing, local aliases that only rename a field, a flag that never changes, empty if-branches that exist only to hold an else, and declare-then-assign boilerplate. The same noise, such as narrowing casts on CDU cell symbols, appears in the other aircraft connectors. I want this code tidied so its intent is obvious, with no change in behaviour. CDU screens, PMS lights, exception logging and the SimConnect exceptions that get pushed must all work exactly as they do today.

Every handler reads its payload the same way, by casting pObjData.dwData to object[] and then indexing it. The other connectors already write clientData.dwData[0] directly, so dwData is probably typed as an object array already, and the outer cast adds only parentheses. Writing pObjData.dwData[0] keeps the same element and the same struct cast, and it matches the style of the other connectors. This includes the MaddogX timestamp expression. There I keep the mask and the divide by 0x100000000 exactly as they are and drop only the wrapper around the array access.

The CDU1_Data2, CDU2_Data2 and B747 CDUL/CDUR/CDUC branches first copy the field into screenData1, screenData2 or screenData3. They then write through that local, or pass it to SetCDUData. Using maddogX_CDUL, maddogX_CDUR and the pmdg_B747_CDU fields directly only leaves behaviour unchanged if FSConnectorEntities.CDUData is a reference type. The copy constructor, new CDUData(screenData1), and the way SetCDUData mutates its argument strongly suggest it is a class. Still, I need to confirm this before making the edit. If CDUData were a struct, the alias would be a copy, and writing straight to the field would change what gets stored.

The exception handling has dead structure. In the B747 handler, revLevelFlag is set to 0 and never assigned again, so the guard around PushSimConnectException is always true. I drop the variable and the guard and call PushSimConnectException unconditionally. The "going for legacy" log message for exception 31 stays. Both catch blocks use an empty if with an else to log only the first exception. Inverting that to if (!exceptionSignalProcFunc_…_Caught) gives the same once-only logging with less to read. In Init_PMDG_B747, the three sizes are declared as 0 and then assigned straight away. I declare each one at its Marshal.SizeOf assignment instead, which keeps the values the same.

Next are the (ushort) casts on Cells[n].Symbol in the two SetCDUData overloads, and the matching casts in the 737NGX, 777X and CRJ connectors. Removing a cast is only safe if the source converts to the target implicitly, which probably means a ushort or byte source into a ushort Symbol. If a source were int or wider, the compiler would reject the assignment without the cast. A successful build therefore shows that no truncation was happening. Some nearby comments describe the narrowing or how values above 65535 would wrap. Once the cast is gone they describe nothing, so they go as well. For the same reason I drop the (Enum) boxing casts passed to MapClientEventToSimEvent, provided the method already accepts those enum values through its parameter type. That also needs a quick look at its signature.

I am deliberately not restructuring further. One option is merging the near-identical left and right CDU blocks into a shared helper. It is tempting, but it would change the shape of the code beyond what a behaviour-neutral tidy-up should touch, and it would make review harder. The same applies to the Flags and Color fields both receiving the same attribute byte. That is existing behaviour, it is documented in the comments, and I leave it as it is.

Tests should pin the observable behaviour. A MaddogX Data2 message with CDUType 1 must set IsAlternativeModel, the lights and the cells on the shared left or right CDU object, and the copy handed to CallOnSetCDULData_MaddogX must reflect those values. Feeding B747 CDU payloads in both the legacy and the current screen struct must populate the correct CDU field. Repeated SimConnect exceptions must be pushed every time, while the catch blocks must log only the first exception.